The generated controller files under AlneDex.BLTemplate.Mvc.App.Controllers.Generated, along with related controllers and models, carry many using directives for namespaces they no longer reference. This clutters the files, creates needless coupling to other assemblies, and clouds dependency analysis. The unused imports should be cleaned out with no change in behaviour.

This generated controller file imports three service-contract namespaces: AnnualPurchasingPlan, DataSheetsValueNode and ProcurementProcedureDocuments enums. It also imports Fenlalio.CommonLibrary.MetaModels.ViewDesigner. None of these seem to be used in the file body. The other usings, such as the Marketplace App models, Collections, Exceptions, Helpers, ViewElements and ReferenceData client, probably still serve types in the file, so I keep them. The stale imports are probably left over from earlier generator output or from code that has since moved. They do no harm at runtime, but they tie the project to contracts it doesn't need.

I'm doing this sweep across several controller and model files at once rather than turning on a global analyzer. One wrinkle shows up elsewhere: MarketplaceSentences has to become a `using static` import, because it is a type, not a namespace. A compile of the whole solution is the real test. If any needed namespace is dropped, the build will fail, and behaviour should stay identical. If the file is regenerated, the template may bring the old usings back, so the generator template still needs a look.